The base URL for the GarveLia API is read from a member with an unreadable name, 꽫.꽫꽐.꾅꾂. Nobody reading the request-building and retry code can tell which service a call goes to. The API's base addresses should be reachable under clear, descriptive names, with every call still going to the same endpoint.

This class builds its REST calls in two places. One configures a request factory, where the base URL goes into 꼻. The other retries after certification, passing the base URL into 꽀 alongside method, certification, uri and body. Both read global::꽫.꽫꽐.꾅꾂, which says nothing about which service it is. The same member shows up in several other classes: the WebSocket notifier's host lookup, the baseUrl used before signed endpoints, download-path composition, and a GET through 꽲.EMethod. A sibling member, 꾅꾔, serves the BlueMoon app.

I'm grouping these under global::꽫.GarveLiaApi, with UrlGarveLia and UrlBlueMoonApp, and pointing every caller at them. I'm keeping the old constant out of the new names so callers can't drift between two names. The global:: prefix follows the callers that already wrote global::꽫.꽫꽐.꾅꾂, such as the WebSocket notifier's host lookup. The values must stay byte-identical. A test should confirm that requests built here still target the same base URL as before, in both the factory path and the retry path.